Turning DesignPreview on after naming a template while preview was off leaves the preview empty, because the template is never opened. Disposing the control through a Control reference skips its own cleanup. Turning preview on after disposal should not fail either. Preview should show the named template's table, and disposal should always release the report server.

Today the DesignPreview setter only calls OpenDoc inside the branch where m_objRpt.FileName is already non-empty, and there it closes and reopens. A server created by the Filename setter while preview is off probably has no file open yet, so that branch is skipped and GetData runs against an unopened document. I will keep the close-if-open step but move OpenDoc out of it so it always runs. I will also guard on m_objRpt being non-null, because after Dispose there is probably no server, and turning preview on must not throw. The Filename setter replaces m_objRpt without closing the old server, so it should close that one first.

Dispose is declared as a new method, so calling it through Control never reaches our cleanup. Making it an override that calls base.Dispose fixes that. The test should dispose through a Control cast, expect Render to return an empty string, and then set DesignPreview to true without an exception. It should also set Filename while preview is off, turn preview on, and expect GetReportHtml to contain the header row with Name and Amount.